The login tests check that the username and password fields are empty in an inconsistent way. Some checks poll a field's text through a lambda, while the department field check reads the text directly. These field checks should all read the same way, so the tests are easier to follow and maintain.

Right now the cancel test and the logout test verify the cleared username and password fields with app.Expect, passing an empty string and a lambda that calls app.Find(login, ...).Text. Right below that, the cancel test checks departmentTextField with Assert.Equal against app.Text(login, ...). So one test uses two assertion styles for the same kind of fact. I want all the field checks to use the Assert.Equal plus app.Text form, because that is the style the suite already uses elsewhere.

The risk is timing. Expect probably retries until the value matches, while Assert.Equal reads once. Other changes may make cancel and logout clear the fields synchronously, but I haven't confirmed that, and I need to check it first. If the fields don't clear synchronously, a direct read could be flaky. I should also check whether any remaining tests still depend on Expect before deciding whether to keep it. The tests themselves should still assert that both fields are empty right after cancel, and again after logout before logging back in.